The Add button in the triggers editor does nothing: clicking it runs an empty handler, so users cannot create a new price alert from this window. Clicking Add should ask for a ticker symbol and create a new trigger on that symbol's last traded price. It should start from the current price, so the user can then adjust the threshold and alert and apply it. Separately, the "save pending changes?" prompt shown when switching rows should always name the trigger actually being edited, not whatever row the grid happens to have selected at that moment.

Right now btnAdd_Click has an empty body. The natural entry point for adding is CheckAddTrigger, which already turns a non-boolean statement into a condition. It wraps a DoubleOperator as "expression <= its current value" by evaluating EvalDouble into a DoubleValue. A bare SymbolProperty (a symbol's last trade) is a numeric value too, not a true/false condition. So rather than building my own comparison in the button handler, I widen that check to accept `stat is DoubleOperator || stat is SymbolProperty`. A price trigger then gets the same "<= current value" treatment an arithmetic expression gets. The old `as` cast went into a local `dop`; from the lines I have it looks like that local only fed the null check, but I need to confirm nothing further down still uses it.

The handler itself prompts with FrmLineInput2, using Resources.Symbol as the item title and the form's Text as the caption. It returns early on anything but OK, or when the trimmed input is empty. Otherwise it builds a SymbolProperty with Property set to LastTrade and the symbol trimmed and upper-cased with ToUpperInvariant, and passes it to CheckAddTrigger. I don't validate that the symbol exists. EvalDouble on an unknown symbol probably yields some default price, and that edge case is worth a look.

The second problem is in CheckSavePendingChanges. It reads GetSingleSelectedIfThen, but by the time it runs the grid selection may already have moved to the new row. The prompt would then describe the wrong trigger. I switch it to _statements[_editIndex], the row being edited, and update the SelectItem doc to say pending edits are settled before the new index becomes the edited one. Tests should pin down three things: Add with a symbol yields a "last price <= current" trigger; cancel or blank input adds nothing; and the save prompt names the edited row even after the selection has changed.